On the mobile goods detail page, asking for one specific item of a goods (by its item id) should load that item on its own and count the visit against it. Today a second item of the same goods isn't reliably loaded or counted by itself, which skews per-item hit figures.

The existing test for the extra page checks the description and spec links, but nothing pins down the item parameter. When another item row in shop_goods_item belongs to the same goods, the page probably ignores the requested item, or updates hits on a different row (perhaps the first item of the goods). Either way the per-item hits column can't be trusted. The code-behind for the extra page still needs a look to find exactly where the item id is read and where the hit update runs, so that both the lookup and the counter are keyed on that item id and stay within the given goods.

The test adds a fresh item to the same goods (red, size S, price 11, store 3) after the existing checks, so the goods already has another item. It requests the page with both id and item, then asserts that this item's hits equals 1. That confirms the hit went to the requested row and was counted once. I am not asserting on page text here; the counter is the clearest evidence that the right row was loaded and updated.